The guild chat in the start's main level opens with an empty history. Messages that other players have already posted to the guild's channel on the chat hub never show up; only what arrives live after joining does. When a player opens guild chat, they should see that channel's earlier messages, the ones the hub holds, together with their own sent message. Without this, the social area can't be tried out or tested as a real conversation. Any start on the same machine should be able to rely on it.

Today BuildSocial sets up the ChatController with the "chat" app id and the environment's global channel, and the Photon chat hub carries live traffic. For a channel's backlog, though, ChatController asks an HTTP chat server, the one the url addresses name for chat, and in this setup nothing answers there. History therefore comes back empty even though the hub already stores every message for the channel.

I don't want to teach ChatController a second path. I'll answer its request on its own terms instead. From BuildSocial I start an HttpListener on the message route, only once, guarded by a static field. If starting it throws HttpListenerException, I take that to mean another start on this machine already has the prefix, and I quietly skip it. A background task loops on GetContext. It reads the ChannelName query value, with a missing value treated as an empty channel, and pulls the hub's raw messages for it. Each one is decoded through ByteStream into a ChatMessage and then projected into the JSON shape ChatController probably expects: League as an int, SentOn in round-trip "o" format, and UserId exposed as UserID, all wrapped in a messages object. A sent message doesn't need separate handling here, because it is already on its channel through the hub. So every request just returns the channel's history.

The test should have a second player's chat client, subscribed through the hub, post to a guild channel before the game's user opens guild chat. It should then check that the history shows that message along with the sender's own. That needs an OtherPlayer built from an existing ServerUser, a separate chat client, and a helper that logs in a user who already leads a guild with members.